The fight tests that open the level select each spell out the same launch step and the same scene sequence: main menu, then shop, then level select. This duplication is brittle and noisy. Reaching the level select with a given option set should be a single shared test step. Tests should then read only the setup that differs between them.

Right now LevelSelectShowsTheBossesAndLocksTheNewer and LevelSelectFromSurvivalShowsTheLastBoss each call Game.Launch with Game.Stats() and an option array. Each then runs "Main.LoadShop", "load:3Shop", "Shop.LoadLevel:4Victims" by hand. Game.Fight repeats that same chain and only adds "Victims.GoGame:true" at the end. If the route to the Victims scene ever changes, three places would need editing. So I'm adding a Game.LevelSelect helper next to Fight. It takes the option array and an optional stat array, and it falls back to Stats() when no stats are given, which matches what these tests pass today.

Fight then calls LevelSelect with its computed options and its stat, and after that it only issues GoGame and asserts the scene. Fight's stat now goes through the optional parameter. A null stat there would fall back to Stats(), where before it went straight to Launch; that is probably fine, but it is worth a look. The test rewrites keep the same option arrays, {1,0,1} and {10,9,1}. So the assertions on "IRON MANTIS", "AZHTRON" and arrow interactability should pin down that the shared path lands in the same state as before.